The gem purchase-order screen has the base addresses of the HRD and IGI report lookup services fixed in the code. If either provider changes its address, or a test endpoint is needed, a rebuild is required. The addresses should be settable in the application's configuration instead.

Right now the HRD lookup builds its RestClient from a literal base address, and the IGI lookup in the report-details handler does the same. Only the request paths, /Diamond/GetReport and /report/details, carry the certificate number. The hosts are fixed into the binary, so pointing at a different environment or following a provider move means recompiling. Since only the base URL varies, I'll read it from appSettings through ConfigurationManager.AppSettings.Get, using the keys "HRD Reports" and "IGI Reports". The request paths and the IGI subscription header stay as they are.

Other files need updating too. The app.config needs both keys with the current base addresses. The project probably needs a reference to System.Configuration. If a key is missing, Get returns Nothing, and the RestClient constructor will likely fail or send requests nowhere. The config file has to ship with these entries. A test should confirm that each lookup resolves against the configured base and still appends the same path and query string.